The secure (password) text field reports losing focus at the wrong moment. It fires as soon as the user clicks into it, not when they leave it. Lost-focus handling should fire when editing ends, matching the plain text field, so focus-dependent logic behaves consistently.

Right now the inner native field class of SecureTextField overrides ResignFirstResponder and calls OnLostFocus on the owner, which it reaches through a weak reference. It then returns the base result. On macOS an NSTextField hands first responder to its field editor the moment it takes focus. So ResignFirstResponder runs right after focus arrives, and the lost-focus event fires while the user is still typing. The doc comment even calls this behaviour deliberately different from the plain field, which reports focus loss when editing ends.

I am switching the override to DidEndEditing(NSNotification). It calls the base first and then notifies the owner through the same TryGetTarget path, so a collected owner is still skipped. This needs a Foundation import for NSNotification. I am rewriting the comment to match the new behaviour. A test should confirm that focusing the secure field does not raise lost focus, and that tabbing or clicking away raises it once.